Filtering records against a criteria object fails whenever a string criterion contains characters that JSON escapes, such as accented letters, an ampersand or embedded quotes. Records that clearly hold the same text are rejected. String criteria, whether single values or inside arrays, should compare by their actual text.

In the matching loop, each criterion value, or each element of a criterion array, is turned into text with ToJsonString().Trim('"') and compared with Str(r, f). ToJsonString produces serialized JSON, not the string's content. A value like "AT&T" or "café" therefore probably comes out with escape sequences such as \u0026, and an embedded quote comes out as \u0022. Trimming only removes the outer quotes, so the comparison fails.

I'll add one small helper, Text, and use it in both the array branch and the scalar branch so they stay consistent. When the node is a JsonValue whose GetValueKind is String, it returns GetValue<string>(). Otherwise it falls back to the old serialization, so numbers and booleans still compare exactly as they do today, and a null node still gives null. A test should cover a scalar criterion and an array criterion that contain an ampersand, a non-ASCII letter and an embedded quote. It should also check that numeric and boolean criteria still match.